The AI chat PIN lock misbehaves. Maximising or restoring a window that was never minimised, or only briefly minimised long ago, asks for the PIN again. When it does relock while the chat tab is open, the chat stays visible instead of showing the PIN prompt. Relock should happen only after a real minimise of over a minute, and the PIN prompt should then appear.

The state-change handler records `minimizedAt` only when minimising. Any other state change compares `DateTime.Now - minimizedAt` against one minute. If the window has never been minimised, `minimizedAt` is probably still its default value, so the difference is huge and a plain maximise calls `Relock()`. The timestamp is also never cleared, so after one long minimise every later maximise or restore relocks again. I'll run the check only when `minimizedAt` is not default, then reset it to default. That limits it to the first restore after a minimise. Normal-to-maximised changes stop counting. The two-minute background path through `deactivatedAt` stays as it is.

In `Relock()`, when `tab == 2`, calling `ShowTab(2)` probably does nothing because that tab is already current, so the unlocked chat stays on screen. I still need to confirm that early return inside ShowTab. Briefly switching to tab 0 and back forces the tab to rebuild, and it will read `AiUnlocked` as false. That is simpler than changing ShowTab for every caller. Tests should check that maximising without minimising never relocks, that minimising for over a minute relocks once, and that a later maximise does not relock again.